The test harness can't easily read a named label's text, reach a child part of an object such as its Lock or Clear marker, inspect the player inventory, or preset an area's early stages as cleared. Menu, effect and play tests need these to check what the player sees and to start from later progress without replaying earlier stages.

The Play test driver already exposes static access to the GM and GameStateManager singletons, plus a Count helper over the host log. Each new test would otherwise repeat the same lookups itself: pulling the TextMeshProUGUI text off a named object, finding a child transform by name under a found object (Lock, Clear, Album, Text on clones), and locating PlayerInventory. I'll add small static helpers, Text, Part and Inventory. They build on Find, Get and FindAnyObjectByType, so tests read as assertions and not plumbing.

For progress, ClearStages(area, count) calls Save.StageClear for stage ids "0" through count-1 as strings. That matches how the tests name stages, e.g. StageClear("Tuto", "7") for the last Tuto stage. It deliberately clears only the first stages, so tests can check that Forest stays locked until Tuto's last stage is cleared. Tests should pin that lock boundary and the stage-2 entry after clearing one.